The user settings class is reached through several different qualified names: OblaLio.Settings.UserSettings, OblaLio.UserInterface.Settings.UserSettings, OblaLio.Properties.UserSettings, and a relative Settings.UserSettings. Each file picks a spelling depending on where it sits. This is confusing and makes the class harder to find and move. Everything should refer to the one settings class by a single name, OblaLio.UserSettings. Behaviour must not change: export options should capture and apply exactly the same values as before, and setting change notifications should keep firing.

This file holds the V19 export option classes: ExportOptions, AcisExportOptions, ParasolidExportOptions, CatiaExportOptions, StepExportOptions, StlExportOptions and ObjExportOptions. Each one has an internal constructor that captures values from the settings object and an internal Apply that writes them back. ExportOptions also implements IOptions.Capture and IOptions.Apply explicitly. Below those sit small static helper classes such as VersionSetting, UnitsSetting and TessellationSetting, each with GetValue and SetValue. Every one of these signatures spells the parameter type as OblaLio.Settings.UserSettings, but the bodies only touch settings.FileSettings members.

The problem is the name, not the logic. The same settings class is reached by at least four spellings across the codebase. The mouse gesture setup uses OblaLio.UserInterface.Settings.UserSettings.Default. The tooltip and sheet metal code use OblaLio.Properties.UserSettings.Default. The locale, grid and units code use a relative Settings.UserSettings.Default, whose meaning depends on the enclosing namespace. The class is being consolidated under OblaLio.UserSettings, so every reference has to move to that one name or the build breaks.

In this file I am replacing the type on every signature that takes the settings object: constructors, Apply methods, the explicit IOptions implementations, and each GetValue/SetValue pair. I am keeping the fully qualified OblaLio.UserSettings form rather than importing a namespace and writing plain UserSettings. The file sits in OblaLio.Api.V19, a public API namespace where a bare UserSettings could be ambiguous or shadowed, and the full name makes clear that this is the internal settings class. I also considered a using alias per file, which would keep the old spellings alive in a different form. That defeats the point of having one name. The method bodies, the ToExternal/ToInternal conversions and the documented quirks all stay as they are. Those quirks include the Acis override flag, the Stl and Obj Medium-preset substitution for 0 limits, and the truncation of the aspect ratio to int.

The Name constants are the piece I need to check most carefully, because their comments say the string must match the setting path or change events won't fire. Examples are "FileSettings.Stl.IsBinary" and the joined Acis units names. These are property paths under the settings object, not type names, so moving the class's namespace leaves them valid. I am not touching them.

Other places must change in step. The IOptions interface declares Capture and Apply with the old type, so its signatures have to match the explicit implementations here. Probably other option files in the same API version do too. The settings class itself needs to live in namespace OblaLio. The listed call sites, from mouse gestures, the locale check and legacy grid handling to the metric/imperial default units, tooltips and sheet metal colours, all move to OblaLio.UserSettings.Default. I also need to search for any remaining OblaLio.Settings, UserInterface.Settings or Properties spellings, including designer or serialization references, before calling this done.

For tests, compiling is the main guard, but I want a round-trip check too. Capture each export options class from a known settings state and assert the values match what the old code read, including Meters when the Acis override is off. Then apply a modified snapshot and confirm the same settings fields change, including 0 tessellation limits becoming the preset. A test that changes a setting and observes a change event keyed by each Name would confirm the path strings still line up.